When sign-in is turned away, the main window is inconsistent about the expiry label. A wrong username or password should show "-" for expiry. An account that is not paid up should show "0 Days". In both cases the expiry text should be OrangeRed, like the account name. The DNS must stay untouched and the form disabled, as now. This matters because a stale or neutral expiry line next to a red error is confusing. The tests should pin down both refusal cases the same way.

The two ApiTests facts, WrongPasswordShowsInvalidAndConnectsNothing and UnpaidAccountShowsItsPlanAndLeavesDnsAlone, are nearly identical. Each saves an "Australia" setup and records the primary DNS. Each opens frmMain, signs in and waits on lblAccountName. Then each asserts OrangeRed on the account label, a disabled form and unchanged DNS. The wrong-password test never looks at lblExpiry. The unpaid test checks its text ("0 Days") but not its colour. So nothing pins down what the expiry line looks like when sign-in fails. The form code probably leaves it stale or in its default colour on the invalid-credentials path; I still need to check that handler.

I'll fold both tests into one private helper. It takes the username, password, expected account text and expected expiry text. It asserts that account and expiry both end up OrangeRed, by comparing the two colours as a pair so one assertion covers both. Each fact then reads as a single line: "-" for the bad password, "0 Days" for the trial account. A theory with inline data would also work. The plain helper keeps the existing test names, and the names say more than data rows would.

Order matters. I look up lblExpiry before the wait and read its text only after the account text matches. That way I don't race the async sign-in. On the form side, the invalid-credentials path probably has to set lblExpiry to "-" and colour it. The unpaid path has to colour the expiry too. The DNS-unchanged and disabled-form assertions stay in the helper, so both refusal paths keep proving that nothing gets connected.